Status codes in the geometry and utility code are a mess. Each area reports results with its own naming style for the same ideas: success, bad input, failure, unsupported, wrong element type. Some files say eSuccess or eInvalidParameter, others RST_SUCCESS, eSucceeded or kSucceeded. Because of this, the modules cannot share one status type, and callers cannot check a result the same way everywhere. All of this code should report through one common set of result values, so that statuses pass cleanly between the geometry, utility and UI layers and each condition is named only once.

In the profile class, every ResultStatus return uses the e-prefixed family. eSuccess means the method worked. eInvalidParameter covers null arguments and nulls coming back from Revit factories such as Line.CreateUnbound or ComputeDerivatives. eFailed is used for out-of-range indices and mismatched curve counts. eUnsupportedOperation is returned when the profile has no curves. A few codes are more specific: eLineIsExpected, eUnableToCreateLine and eEnexpectedBehavior. The neighbouring utility and UI code uses different names for the same meanings: RST_SUCCESS, eSucceeded, kSucceeded, kNotValid. Their using lines pull in separate helper namespaces, so the modules are probably compiled against different status definitions. One status cannot flow from the geometry layer into the extrusion helpers without someone translating it.

I will move everything onto one k-prefixed vocabulary and map each old name by meaning. Success becomes kOk. Invalid or null arguments become kInvalidInput. Generic failures become kFail. The empty-profile case becomes kNotImplementable. The "first or last curve is not a line" case in the extension routine becomes kNotThatKindOfElement. The unexpected-state returns in the line-line connector and setCurveEndPoint become kError. eUnableToCreateLine has no dedicated counterpart, so it becomes kFail. That loses detail: any caller that told this case apart from other failures probably needs a look.

I could keep the old names as aliases on the shared enum, so that existing code keeps compiling. That would keep several names for one meaning indefinitely, which is the confusion I am trying to end. A translation layer between modules would have the same problem. A straight rename is more lines, but every comparison ends up matching one name. CompareStatus values like eSame are a separate enum, and I leave them alone.

Internal checks have to change together with the returns. The offset loop compares intersect's result against success. The corner-alignment code checks the status from RrxUtil.getPoint. The line-line connector checks status1 and status2 from setCurveEndPoint. If any of these compares against an old name, it either fails to build or silently tests the wrong value. Outside this file, the utility code that uses RST_* and the UI helpers that use eSucceeded, eNullArgument and eNoSelectedObjects need the same treatment, and so does the extrusion code that uses kNotValid and kSucceeded. The stale using directives for the old helper namespaces should go too. Doc comments that name specific codes should be brought in line with the new names.

I also need to watch the edge cases where behaviour is easy to change by accident. getPointAtParam starts as failure and only flips to success when a curve covers the parameter. The line-extension routine returns early with success when the new endpoint is within 0.001 of the shared vertex. setCurveEndPoint returns the error code when the point is that close to the opposite end. It returns success unchanged for non-line curves. All of these must keep the same branch structure; only the names change.

Tests should pin down the mapping itself. A null profile to the copy initializer gives kInvalidInput. Profiles with different curve counts in the midpoint builder give kFail. An empty profile asked for its start point gives kNotImplementable. Extending a profile whose end curve is an arc gives kNotThatKindOfElement. A negative extension longer than the line gives kFail. Normal successful paths return kOk. A UI-level test that selectLine with a null prompt returns kNullReference would confirm the layers agree.